The air roll correction in Motorcycle_Controller uses local variables with stray repeated letters (rollOverrr, rollAngularVelocityAmtttt, rollCorrectionnnn). These read like typos and slow down anyone maintaining the physics code. Give them clean, descriptive names without changing behavior, as part of a wider naming cleanup.

While the bike is airborne, this block reads the roll in degrees. When its magnitude exceeds xm_AirCorrectZThresh, it takes the excess over the threshold and scales it by xm_AirCorrectZForce divided by xm_airCorrectCoeff. It then signs the result against the roll and sets rigidbody.angularVelocity to transform.forward times that value. The math is fine. Only the names are a problem: the padded suffixes look like typos and make the code harder to search. I'll rename them to rollOver, rollAngularVelocityAmount and rollCorrection, and leave every expression, operand order and the Quaternion.identity multiply exactly as they are so the floating-point results don't change.

These are locals inside a single block, so nothing outside it refers to them. I'll still search the project for the old spellings in case of a collision. Other classes are getting the same treatment, such as CZombie's distance, which is really an angle, and Puff's foo. No new test is needed. Because behavior is unchanged, the existing air-correction handling should simply stay identical after the rename, for both positive and negative roll.